The token conversion helpers in `PdfTokenConverter` have names that say nothing about what they do. The one that turns a numeric token into a double is called `ConnectRegistry`. The one that turns string bytes into text is `DisconnectSelection`, the reverse conversion is `ToggleToolbox`, and the date formatter is `DisposeSymbol`. Anyone reading the object parser, xref reader, content parser or PostScript function code has to open the converter to learn what each call does. I want these helpers to have names that describe their purpose, with behaviour left exactly as it is, so the parsing code reads clearly.

In this file, every place that reads a numeric token calls `PdfTokenConverter.ConnectRegistry(buffer, 0, tokenLength)` and then uses the result as a double or casts it. That covers the two numbers before an `R` or `obj` keyword, array and dictionary number entries, and the object number and generation in an indirect object header. Every place that builds a `PdfCosString` from raw or decrypted bytes calls `DisconnectSelection`. The names give no hint of the work being done: the first parses a number, the second decodes a PDF text string. The result is parser code where a reader has to jump to the converter at every call to understand a simple branch.

The fix is a pure rename. I am giving the converter's methods names that state their roles: `ParseNumber` for the numeric parse, `DecodeTextString` for bytes to text, `EncodeTextString` for text to bytes, and `FormatDate` for producing a PDF date string. A rename keeps signatures, return types and semantics identical, so every caller changes by its method name only. Wrapping the old methods in new ones, or adding obsolete aliases, would leave two names for each operation and keep the confusing ones alive. These helpers are used inside the library's own code paths, so updating all callers together is cleaner.

The call sites stay structurally untouched, and some of them behave in ways worth keeping in mind. The casts remain as they are: `(int)` for object numbers, generations and indirect references in the array branch, and `(long)` in the dictionary path. So the comment about fractional input being truncated rather than rejected still holds. The decryption branches keep their different failure handling, and the rename does not touch that. Arrays substitute an empty byte array when `ClearGroup` returns null. Dictionaries store an empty `PdfCosString`, as the existing comment says. The direct path only assigns when data is non-null. Wherever bytes are decoded in these branches, the text is still paired with `BinaryValue = data`.

Outside this file, the same rename has to reach every caller of the converter:
- the xref and object stream reader, for startxref, subsection headers, offsets and generations;
- the content stream parser's numeric operands;
- the PostScript calculator function parser;
- the JavaScript action getter, which decodes its stream bytes;
- the markup annotation constructor, which formats the `CreationDate`;
- the text-showing operators, which encode a string value when no `BinaryValue` is present.

`PathQueue` has its own `ConnectRegistry` for writing operands. That is a different class, and I am leaving it alone; I have to be careful not to rename it by mistake. Since other files also change, I still need to search the whole project for any remaining references to the old converter names, including reflection or string lookups, if there are any.

A rename is checked mostly by the compiler: any missed caller fails the build. There is no new branch to cover. Existing behaviour is still worth pinning down through tests, though.

Tests should parse a small document with integer and real numbers, indirect references, and a literal string, and check the resulting `PdfCosNumber` and `PdfCosString` values, including `BinaryValue`. They should also check that a string written out by the text operators through `EncodeTextString` comes back identical through `DecodeTextString`. Finally, they should check that a new markup annotation still gets a `CreationDate` entry. These catch any accidental change in semantics that slipped in with the rename.